The WSDL code that reports errors is cluttered with redundant `(object)` casts on every argument passed to `ReportErrorWithID` and to `TxtMgr.GetFormatted`. Strings and names already convert implicitly, so these casts only add noise. This makes the calls long and hard to read and review. The call sites should be cleaned up to pass their arguments directly, with identical messages and behaviour.

In the MIME part handling, when `Parts.Size()` is zero or the first `MimePart` has no SOAP body, the code reports "no-mime-parts" or "no-mime-soapbody". The arguments are built as a three-element `object` array: the phase type string, the operation's overload name and the binding name. Each element carries an explicit `(object)` cast. Inside a `new object[3] { ... }` initializer those casts do nothing, because every element converts to `object` implicitly. The same pattern appears in the verb checks ("no-verb-attribute"), the mimeXml part checks and the reader's import and definition errors. In the reader, single values are passed straight into what is probably a `params object[]` parameter, so I drop the casts there too.

One edge case needs a look. If a value passed alone to a `params object[]` parameter were itself an array, removing the cast would change how it binds. All the values here are strings (`location`, `element.Name`, `protocol`), so binding stays the same. I keep the explicit array sizes and message IDs exactly as they are. No behavioural test is needed beyond confirming that the project compiles and that existing error-message tests still produce the same formatted text.